The test setup for representative 801 seeds its data through a local variable called `b` that holds the database name. The same value is also passed as `codEmpresa` and `empresa`, so a reader meets a one-letter name in many places and has to work out what it means. The shared scenario helper that this setup relies on is getting descriptive parameter names in the same pass, and this fixture should match it. The inserted data and the test behaviour must stay exactly as they are; the only aim is a setup that reads clearly.

Inside the `if (!criado)` block, the fixture calls `Cenario.Cria("daldeno", 801)`. It then sets a local string `b` to "daldeno" and makes a long run of `BancoTeste.Insere` calls with `b` as the first argument. These calls seed manager and supervisor rows, two proposals (P801A with status 6 and P801B with status 7), sub-proposal and item rows, a paused item, a negative visit, history, a unit conversion, freight and logistics data, a monthly indicator, sub-proposal characteristics and `sp_prop_dados_item`. Only one call breaks the pattern: it writes to "cavalo" with a literal. At the end the block sets `criado` to true.

Nothing is broken. The issue is readability. `b` is used in two roles. It names the target database, and it is also the value for `codEmpresa` and `empresa` in several tables, because the database name doubles as the company code here. A single letter hides both roles. The same rename is happening in `Cenario`: `Cria(string b, int r)` becomes `Cria(string banco, int codRep)`, and its doc comment is updated to match. If this fixture kept `b`, the two files would use different names for the same idea.

I'm choosing `banco` because it is the name `Cenario.Cria` now uses for this parameter, so both files say the same thing. I did consider naming it after the company role, since it is passed as `codEmpresa`. But its main job in every call is choosing the target database, and the company-code use is a side effect of the two values matching. Another option is to drop the local and repeat the "daldeno" literal. That would scatter the string across seventeen lines and make a later change of target database more likely to miss a spot. I also don't want to pull the 801 codes into a variable. Those literals line up with keys like "P801A", "I801" and "T801", and changing them goes beyond a rename.

For edge cases, every occurrence has to change, including the ones in value positions: `codEmpresa` in `prop_sub_proposta`, `prop_item_sub_proposta`, `prop_dados_item_objetivo_frete`, `prop_dados_item_objetivo_logistica` and `prop_sub_proposta_carac`, plus `empresa` in `prop_dados_indicador_mes`. Missing one would not compile once `b` is gone, so the compiler backs me up. The "cavalo" insert keeps its literal on purpose because it targets a different database. The continuation lines that wrap long argument lists keep their content unchanged, and no column name, value or insert order changes.

Other fixtures that call `Cenario.Cria` may also keep a local `b`. They should probably be checked and brought in line, but that is separate work and needs its own look. Since the helper's parameters are only renamed, callers passing positional arguments are unaffected. Anyone using named arguments like `b:` would break, and a quick search should settle that.

No new test is needed, because behaviour does not change. The existing tests for representative 801 should still pass untouched, and that is what confirms the rename preserved every inserted value. This matters most for the company-code columns, where a mix-up would quietly change which company the seeded rows belong to.